When a CRPC piece arrives with a header whose length field is not valid hex, the receiver gets stuck on it. Every later message on the connection is lost. The bad piece and any partial message before it should be dropped, and the next well-formed message should still be answered.

Right now the receive loop appends incoming data to _received and reads the two characters at offset 6 as the piece length using Convert.ToInt32 with base 16. If those characters are not hex, as in "zz", that throws. The garbage stays in _received, and the half-built _message before it stays too, so every later piece is parsed against the same broken prefix. I'll use int.TryParse with NumberStyles.HexNumber and the invariant culture instead. On failure I clear both _received and _message, then throw a FormatException that names the data, so the caller still learns something was wrong. Trying to resynchronise inside the buffer isn't worth it, because the framing gives no reliable way to find the next header.

The test sends the first part of a request framed as a 'c' piece, then a piece with a bad length field, then a complete request. Exactly two answered messages should come out in total. The next check has to skip the two earlier outputs, not one.